The program checks user rights everywhere through its permission table, but there is no way to manage users or their permissions from inside the program. Adding a user, renaming one, changing a password, deleting one, or deciding which screens and actions a user may reach all require editing the database by hand. That is error-prone and out of reach for an administrator.

We want a users-and-permissions screen under the administration menu. It should refuse empty or duplicate names, always keep the administrator account, and save each user's rights, security levels and discount limits together, so a partial save can never happen.

At the moment this data class only offers a plain listing of users (usr_id and usr_name ordered by id) and the grid-layout and report-condition write-back for the logged-in user. Nothing here can create, rename or remove a user, or read and write that user's rows in user_permissions. The screen I'm building needs those operations, so the SQL goes in this class beside the existing user queries and stays out of the form.

Names have to be unique, and the check is the same for a new user and for a rename, apart from which id to ignore. So I'll use one query, "another user with this name and a different id", and pass -1 when adding. Add and Rename both reject blank or whitespace names and taken names. Add returns -1 on failure and the new id on success, taking the id from DAL_GENERAL.New_ID as other tables probably do. A null password is stored as an empty string, both on add and on password change, so the column never holds null.

Delete refuses usr_id 1, because the administrator must always remain. It removes the user's permission rows together with the user row. I'm sending both statements through one_op in a single command text. That relies on the connection accepting multiple statements, which still needs a look in DAL_GENERAL.

Permissions need more care. The screen saves everything at once: every right, the four security levels and the two discount limits. Calling one_op per row would commit each insert separately, so a failure halfway would leave the user with half a set of rights, or none after the delete. Instead I'll open a dedicated MySqlConnection with a transaction and do the delete and all inserts on it. On success I commit; on a MySqlException I roll back and return false. The connection is closed in finally. The incoming DataTable carries per_name and per_value columns, which is the same shape Permissions_Get returns, so the form can round-trip it.

The form itself should refuse a duplicate name with the message "اسم المستخدم مكرر". The rollover screen copies users and user_permissions as definitions, so managed users probably carry into the next period without further work. The menu entry that opens the form probably sits behind the manage_user right and still needs wiring.

A test should add a user with a password and only the account rights, then confirm a second user with the same name is refused. Logging in as that user should open the account card but refuse the materials tree. After the materials right is granted and the user logs in again, the tree should open. That covers Add, Name_Used, Permissions_Save and the login-time permission read end to end.